Several scene builders each assemble an enemy or prop body by hand, and the copies have drifted. In this builder's enemy helper, the animator is never recorded on the body, and the collision box has a different child name than elsewhere. Every body should be built the same way.

Today the enemy helper here does everything itself. It adds the ArcadeBody, a SpriteGroup with a tk2dSprite, and an animator carrying the clip table. It also adds a box named "Box" that serves as both collisionBox and hitBox, and it sets gravity and groundMask. It never assigns body.tk2dSpriteAnimator, so anything reading that field probably gets nothing. The other builders have their own private copies with small differences. That is the cause: no single place owns how a body is put together. I'm adding one shared builder that takes go, size, gravity and an optional clip table, and calling it from every site. Patching each copy would just let them drift again.

The helper still sets life, maxVelocity of 400 by 400 (replacing the shared 200 by 300), useNormalTimeStep and explosion. The box is now named "CollisionBox", so any lookup by the old name needs a look. With a null clip table no animator is added, so I should check that callers here always pass one. A test should pin down that collisionBox equals hitBox, that tk2dSpriteAnimator is set and carries the table, and that the gravity and maxVelocity overrides hold.